The notification settings page for project templates (message 120) lists message types that have no matching value in our notification enum, so those settings cannot be represented, stored or looked up. Every type on that page, such as server task status changes, package revocations, bidding and chaotosource events, and subvendor events, needs its own distinct identifier. Then users can configure them and the system can dispatch them.

The notification type enum in RentaZo.Common currently ends at DocumentEdited = 177. The project template notification settings page covers more kinds of messages than that: a user communicating with you, communication on a project starting, several server task transitions, task notification failures, package revocations, reviewers who are not RentaZo users, bidding and chaotosource lifecycle events, subvendor events, and manual package upload. None of these has a member. I am adding one member per missing type. Each gets a fresh number continuing sequentially from 178, so no existing value is reused or shifted. These values are probably persisted or sent across the wire, and renumbering would corrupt stored settings. I am not trying to map these onto existing members with similar names, because the page treats them as separate settings. A short comment records why the block exists.

The names ChaotosourcePackageAwarded and SubvendorBided look odd. I am keeping them so they match the page's labels. Other code still needs a look: the settings page mapping, any localization or display-name tables keyed by this enum, and database seed or lookup data. A test should pin each new member to its number and check that all values in the enum stay unique.